Choosing "Archive Current Set" on a tab with no set, such as the settings tab, shows "No Set Selected" but still leaves a progress window counted as running. A later "Archive All Sets" then starts fewer sets than Maximum Threads allows. Declining should leave nothing behind.

Right now ArchiveCurrentSetToolStripMenuItem1_Click builds a new ProgressBar before it checks SelectedTab.Tag. When the tag is Nothing, which compares equal to "", only the message appears and the form is never set up or shown. Even so, it already exists. Since a later batch comes up short, constructing a ProgressBar probably registers it toward ActiveThreads. I should confirm that in the ProgressBar constructor. Either way, the orphaned window counts against the thread limit, so "Archive All Sets" starts a smaller first batch.

The simplest fix is to create the ProgressBar only in the Else branch, right before SetupSetInfo, so the "No Set Selected" path never builds one. I prefer this to disposing or uncounting the form afterwards. The test should pick tab index 0, click Archive Current Set, and check that exactly one "No Set Selected" message appears. It should then check that Archive All Sets still starts a full batch for both a limit of 2 and a limit of 0.